In the drag-and-drop handler, the link-drop branch for an event log stores the target's handle in a local named as if it were a data log's handle. That misleads anyone reading or changing message-class archiving. The local should be named for what it holds, with no change in behaviour.

When the drop effect is Link and the drop target is an IHmiEventLog, the handler takes dropTarget.Handle and puts it in a local called actDataLogHandle. It then walks the root objects from the merger and gives that handle to each message class's Archive property. The comment above the local already says it is the event log's handle. The name seems carried over from a data-log path and says the wrong thing. Someone later could think data logs and event logs are mixed up here, or could "fix" it the wrong way.

I will rename the local to actEventLogHandle and update its one use at the msg.Archive assignment. Both occurrences sit in the same branch, so nothing outside this method needs to change. I will not rename dropTarget or restructure the loop. This is only a rename, so I expect no behaviour change. A test for linking an event log should pass, and it should check that each message class's Archive equals the target event log's handle.